The standard formatter's hook that marks a document as conforming is named FindVector, which says nothing about what it does: it stamps PDF/A conformance into the XMP metadata. Readers of the save path can't tell why it runs twice. It needs a name that states its purpose.

The save path calls StandardFormatter.FindVector twice. The first call comes before UpdateXmpMetadata, and the second comes after Validate(this, true). The base formatter declares FindVector as an empty internal virtual. The PDF/A formatter overrides it to set XmpMetadata.IsPdfA and write the level digit and letter, such as "2" and "U" for PdfA2u. Nothing about finding a vector happens, so the name misleads anyone tracing why metadata changes during save. I rename it to ApplyConformanceStamp. Behaviour stays exactly as it is.

The method is internal, so I rename it everywhere rather than keep the old name as a forwarding alias. The base virtual and the override must change together, or the override no longer matches anything and the build fails. I also update the three call sites: the two in the document's save path and the one in the PDF/A save helper before document.Save(stream). The override's doc comment still says an unlisted format "sets only FindVector", so that wording probably needs a look too. A test should check that saving a PdfA2u document still produces XMP with IsPdfA set and level "2", conformance "U".